The prefab-load callbacks in SaleBundleListView and SaleItemPopup name the found CardViewFull `component2`. The name says nothing about what the object is, which makes the card-tap wiring harder to read and maintain. Give it a descriptive name in both places, with no change in behavior.

In SaleBundleListView, the delegate passed to Prefab.SetCallback looks up a CardViewFull with GetComponentInChildren. If it finds one, it enables that component's BoxCollider and subscribes OnCardClick to the OnClickUIItem event of its tk2dUIItem, which lets a tap open the max fusion preview. The local holding the card is called `component2`, an unclear name that hides the variable's role. The callback in SaleItemPopup has the same block with the same name.

I'm renaming the local to `cardView` in both files so the two sale screens stay consistent. This is a rename only. The null check, the collider enabling and the event subscription stay exactly as they are. The ComboMasteryToken handling that follows in SaleBundleListView is untouched. The variable is scoped to the lambda, so nothing else refers to it. No new tests are needed. A build is enough, plus a quick check that tapping a card on either screen still opens the preview.